The SSO / identity-provider site has audit outcomes with no matching result code in the shared library. These are a partner user's sign-in refused for an invalid domain, a failed forgot-password request and an internal SSO error. The site needs result codes for them so its audit rows can record why things went wrong.

The AuditResultCode class holds a fixed set of static readonly instances, each built from a number and a name. The last ones are DatabaseError, DiagnosticTrace and SystemTrace at 9900–9902. The SSO site's sign-in pages are being wired onto this library. Alongside them come the new audit actions IdentityProviderLogin and IdentityProviderLogoff, aliases in the severity, category and enum types, and new SSO role and app queries. Those pages report three failures that have no code here. I am adding PartnerUserLoginFailedInvalidDomain, PartnerUserForgetPasswordFailed and SSOInternalError as 9144, 9145 and 9146, with a comment marking them as the SSO site's.

The category and severity types gain aliases. These three, though, are new outcomes, not new names for existing codes, so each gets its own number. I still need to check that 9144–9146 are not already used earlier in the class, and whether any lookup by number or name (a registry or a parse method) needs them listed. A test should pin each code's number and name, and that all numbers in the class stay unique.